When a calculated-variable formula is renamed or removed, an automation formula-parameter object still holding the old name does not report itself as invalid cleanly. Its validity check reaches the formula lookup anyway. It should simply report invalid once its formula no longer exists, so callers can tell the object is stale.

IsValid on the formula-parameter object first checks that the calculated-variables model is alive. It then calls validator.IsFormulaValid with this.VdmFormula.Formula, and only after that checks FormulaParameters.Contains(this.parameter). VdmFormula is looked up by the stored formulaName. If the formula has been renamed or removed, that lookup runs inside the validity check itself, and probably fails instead of yielding false. I am adding an existence test against ContainerPart.CalculatedVariableFormulas by name, placed between the liveness check and the validator call. The && short-circuit then keeps VdmFormula from being touched when the formula is gone. I prefer this to catching the failure inside VdmFormula, because the check stays explicit and matches the ordering the doc comment describes. I will update that comment too.

The sibling facades for the formula and the parameters collection get the same guard, so all three behave alike. The order matters: the name check needs ContainerPart, so it comes after IsAlive. A test should rename a formula, then remove one, and assert that IsValid is false on an existing parameter object with no failure. It should also assert that an unchanged formula is still valid.